The comments in the branch that loads a file into note_txt mislabel what the code touches. One calls toolStrip2 "Rtl tools", and others vaguely say "main child" tools. Anyone maintaining this branch is misled about which toolbar or menu each block affects. The comments should name the right controls.

After reading the file into note_txt, this branch disables every item on toolStrip3, enables a few editing buttons (statB, redoB, undoB and the zoom buttons), and hides a group of menu items: protect text, formatting, font, add items, add characters, color, and toolStripSeparator24. It then disables every item on toolStrip2 and goes on to enable Save. The comments don't match. "Main child formatting tools" and "toolstrip main child tools" are unclear, and "Rtl tools" seems wrong for toolStrip2, which probably holds the file actions, since Save is re-enabled right after it. I want the comments to say the formatting toolbar, the context menu's formatting items, and the file toolbar. I still need to check in the designer that those hidden menu items really belong to a context menu.

I'm changing only comments. I'm not renaming the controls, even though toolStrip2 and toolStrip3 are opaque names. Renaming would touch the designer file and every reference for what is a documentation fix. Nothing in the program's behavior changes, so no test is needed. A build confirms nothing else was disturbed.